Players can currently buy things they cannot afford. Spending more coins than the balance holds still succeeds and leaves the money negative. A purchase whose price is above the balance should be refused, with nothing deducted, no money-changed notification and no spent-money statistic recorded. The surrounding data-controller code also needs to be readable and consistent. The record setters go by unclear short names, and the two routines that refill the saved records call different names for the same operations. The control-hand setting is referred to by different type names in different places, so those callers do not agree.

Right now SpendMoney on NewDataController subtracts the amount from _playerMoney without any check. It then raises UpdateMoneyEvent, records the amount through StatisticsManager's SaveSpendedMoney, and returns true. Its own comment admits that spending more than the balance makes the balance negative. Because the method always returns true, a caller that branches on the result never reaches its no-coins path.

The fix goes at the top of SpendMoney. If moneyAmount is greater than _playerMoney, I return false before anything changes. I prefer this to clamping the balance at zero, which would hand over the item for a partial payment. I also prefer it to adding balance checks in each shop caller, which would duplicate the rule and leave room to miss one. The method already returns a bool, so its contract does not need to change. The comparison is strict, so spending exactly the whole balance is still allowed and leaves zero. On refusal, the money event and the spent-money statistic must not fire, which is why the return sits before both. I still need to look over the callers to confirm each one really handles false with a no-coins message rather than granting the item anyway.

The rest of the work is naming. The record objects expose setters under opaque names such as hbv, hbz, hdw, hdx, hfh, hfp, hhu, hix, hjo, hlw and hme. I am giving them descriptive names: SetCurrentCatapult, SetCatapultData, SetSelectedProjectiles, SetProjectileData, SetCurrentShield, SetShieldData, SetUpgradeData, SetSelectedSkills, SetSkillData, SetCurrentHelmet and SetHelmetData. The second refill routine near the end of the class calls a different set of names for what are clearly the same setters: hbe, hef, hdl, hfo, hfk, hhk, hjp, his and hmd. It also calls jgj on a skill item where the first routine uses GetItemCount. Pointing both routines at the same named setters and at GetItemCount makes them agree. The setter definitions on the record classes have to be renamed to match.

The control-hand setting is typed as il here. Other files compare GetControlHand against ControlHand.RIGHT, ControlHand.RightHand, or even StormGenerationType.Around. I am settling on one type, ControlHandednessMode, with LeftHand and RightHand, for the field, SetControlHand, GetControlHand, the PlayerPrefs load path and the override path. The stored PlayerPrefs value stays an int cast to and from the type, and 0 still means LeftHand. That depends on the new type keeping LeftHand as 0, which I must make sure of. In StormBase, the checks against StormGenerationType.Around become comparisons with LeftHand. I need to confirm that Around really corresponded to the left-hand case before relying on that.

Callers reach the singletons by several names. The bird code uses NewDataController.controller, and StatisticsManager is reached through rdc or statisticsManager. I am moving those call sites to Instance on NewDataController and instance on StatisticsManager. NewDataController also gets read-only forwards, instance and hqz, that return Instance, so other callers that still use those names keep compiling without being touched one by one. StatisticsManager needs an instance accessor to exist, which I have to check.

A test should set a balance of 100 and spend 150. It should assert that the call returns false, the balance stays 100, and neither the money event nor the spent-money statistic is triggered. Spending exactly 100 should return true and leave 0. For the renames, loading with no ControlHand key should still yield LeftHand and store 0. A stored 1 should round-trip to RightHand, assuming the new type keeps that ordering.